The game can lock up during play. When a monk is surrounded by obstacles so that none of its headings is free, the game stops responding instead of leaving the monk where it is. Picking up a second weapon power while one is still active also goes wrong: the new power ends too early, because the first pickup's ten-second timer still runs and resets the Viking's weapon. Both should be fixed. A monk with no free path should simply wait while the game continues, and each weapon pickup should last its full ten seconds before the Viking goes back to his normal weapon.

In SimpleAiMunk, the escape-direction search rotates the unit 30 degrees at a time inside a `while (true)` loop until a 2-unit ray is clear. If all twelve headings are blocked it never returns and the frame hangs. I am capping it at twelve turns, one full circle, and returning the unit's own position so it stays put. I chose a bounded loop over a random jump or a larger search radius because standing still is the least surprising result, and the next update can try again once the way clears. The level test places six `box01Sword_obstacle` props every 60 degrees at radius 1.8 around a monk at (0, 0, 10), waits a second, and asserts the position is unchanged. If the test returns at all, the hang is gone. I still need to confirm that the box sizes close the gaps at the 30-degree headings, because otherwise the test never reaches the capped path.

The weapon bug comes from each pickup calling `StartCoroutine(weaponWait(10))` without stopping the earlier timer. Sword at t=0 and axe at t=5 means the sword's timer resets the weapon at t=10. Starting the coroutine by name lets me stop the previous one first. The test picks the sword, waits 5, spawns the axe two units ahead of the Viking, and waits 5 more. It expects axe values (meleeDmg 500, attackDistance 15) to still hold, then after another 5 seconds meleeDmg 20 and neither `VikingBigSword` nor `VikingFlame` active. I am also extending the existing single-power test to check meleeDmg returns to 20.

I am also pinning down that a peasantAttacker with `AttackMunk` false plays "idle" and stays at z = 10. This probably ties in with the new null checks on `Mesh` in the update path, which I still need to look at.